Many source files carry using directives for namespaces that no longer exist or are never referenced, such as Actions.Forge, Configuration, Http, Utilities.Drawing, Extensions and Utilities.SKCanvasScene. These cause build errors or warnings and hide real dependencies. Clean them up so every file compiles against namespaces that exist.

The file's header imports LordaLin.Imms.Actions.Forge, Configuration, Http, Utilities.Drawing, Extensions and Utilities.SKCanvasScene along with the namespaces it really uses. Imports like these probably point at namespaces that have been renamed or dropped. Elsewhere, the global usings are being rebuilt around namespaces that still exist, such as Client, Data.Entities and Actions.Search. So I remove the stale imports here and keep Actions, Data, Diagnostics, Models, Services, Utilities, Views and the System and Microsoft ones.

I could add shim namespaces so the old directives still resolve. That would only keep dead references alive, so deleting them is cleaner. The risk is an extension method or type that is still used from one of the removed namespaces. I need to check that the file builds after the cleanup, and that any such member now comes in through the rebuilt global usings. The proof is a clean build with no CS0246 errors and no unnecessary-using warnings for this file.